The prefab registration loops for enemies and power-ups copy each loop variable into an extra local before capturing it in a lambda. The copy adds noise and a duplicated `szName` across two loops. The loops should read cleanly while every registered prefab still builds the correct enemy or icon.

In both foreach loops the code copies the iteration variable (szEnemy, szPowerUp) into a local `szName` and captures that local in the factory lambda passed to Engine.RegisterPrefab. The usual reason for this is the old closure-over-loop-variable problem. In C# 5 and later, a foreach variable is scoped per iteration, so each lambda already captures its own value. The copy is redundant, and having `szName` declared in two sibling loops makes the code harder to read.

I'll drop the copies and capture szEnemy and szPowerUp directly. One thing still needs a look: this only holds if the project's compiler follows C# 5 or later foreach semantics. I'm confident that's the case, but it's worth confirming. This only applies to foreach; a `for` index would still need a copy. A test should instantiate several enemy and power-up prefabs after registration and check that each one gets its own name, not the last one in the list.